Printing a test page to a UNC printer path always connects to the share with a fixed, hard-coded account name and placeholder password. Each station should be able to set its own share account, and when none is set, the service's own credentials should be used.

Right now, when po.Printer starts with a double backslash, the code builds a NetworkShare with the literal user "PrintShareUser" and a placeholder password. That can't work on a real station, and changing it means rebuilding. The config object already serves station settings through Get3appsValue, so I'll read the user and password from the "eConnect" section. An unset value comes back as an empty string, and I'll turn that into null. My expectation is that NetworkShare treats a null user and password as "use the current process identity". That needs a quick check in NetworkShare rather than an assumption.

Edge cases are a user with no password, which passes a null password, and a password with no user. I'm not changing the last argument, false. Any setup docs or defaults for these two keys probably need updating. A test should confirm that empty config leads to nulls being passed, and that configured values reach the share connection unchanged.